The AR publish settings dialog no longer compiles against the updated dialog field API. Toggle fields' Set calls now need the extended signature. The dialog has to build again and keep both optional toggles starting unchecked.

In ArPublishSettingsController, the dialog builds two optional toggles. The force-conversion toggle is created only when hasVisibilitySets is true. The delete-source-view toggle is created in the else branch of another condition. Both call AddToggleField and then Set(false), and both get a tooltip through AddToolTip. The toggle field's Set method has probably gained a second parameter elsewhere, so the one-argument call stops resolving. That parameter is possibly a change callback or a label, which is unclear from here.

The smallest fix is to pass null as the second argument. The initial false value and the fluent return assigned to _forceConversionToggle and _deleteSourceViewToggle stay as they are. I don't attach a handler, because nothing in this controller needs one. I should search the project for other one-argument Set calls on toggle fields. A test should confirm that both toggles, when present, start unchecked and still show their tooltips.